The enums' "no value" placeholder members are named inconsistently: some are `_`, others `None`. Give every such placeholder the single name `Unknown`, so callers and validation code refer to it the same way everywhere. Constructors must still reject it as an invalid argument.

Right now this constructor rejects two kinds of input for both `type` and `comparisonOperator` with an ArgumentException. The first is the placeholder member, `SymbolTypes._` or `ComparisonOperators._`. The second is any value that `Enum.IsDefined` does not recognise. The explicit placeholder check is needed because `Enum.IsDefined` accepts the placeholder: it is a real member. The placeholder is probably also the default value. Once the enums name their placeholder `Unknown`, the `_` references stop compiling. Each comparison has to point at the renamed member, and the rejection logic stays exactly as it is.

The same rename affects other validators: the symbol constructor, the array, range and logical expressions, and the filter token, where it was `None` or `_`. Nearby comments still say "_" and need a look. A test should pin down several cases. Passing `SymbolTypes.Unknown` throws an ArgumentException naming `type`. Passing `ComparisonOperators.Unknown` also throws. A numeric value cast to either enum that matches no member is still rejected.